The print code in this form is hard to follow because several names say the opposite of what they hold. The engine-plot flags are set on the wrong tabs: the exceedance engine plot sets the "engine" flag and the flight engine plot sets the "exceed engine" flag. The graph-scaling helper swaps its width and height names, and the temperature-scale method has a misspelled name. Redundant casts add noise too. I want names that match their meaning and less clutter, so later fixes to printing don't go wrong. Printed output must not change.

The print routine picks its pages from two booleans. When tab 2 is selected and plotExcEngine is visible, it sets bEngine. When tab 3 is selected and plotEngine is visible, it sets bExceedEngine. Page cases 2 and 3 then check bExceedEngine before printing plotEngine and plotTemps. So today the flight-engine graphs print under a flag named for exceedances, and the exceedance tab sets a flag named for the plain engine plot. This works for the flight path, but anyone reading it would assume the opposite. I want the exceedance tab to set bExceedEngine and the flight tab to set bEngine, with cases 2 and 3 checking bEngine. For the tab 3 path the result is the same as now. Before I'm done I still need to check every other place that reads either flag, because the exceedance tab now sets bExceedEngine rather than bEngine. Any reader that relied on the old crossing would change behaviour.

PrintSubGraph has the same problem in a smaller space. It computes newHeight from the source width and newWidth from the source height. It then passes them to the Rectangle constructor in swapped order and advances vPos by newWidth. The two swaps cancel, so the image comes out with the right proportions. But anyone who "corrects" just one of them will distort every printed graph. I'd rather name them truthfully: newWidth from the width, newHeight from the height, passed in width-then-height order, with vPos advanced by newHeight. I'll also rename the cryptic `a` to `scale` and `pp` to `bitmap`. I'll drop the second float cast, because dividing a float by an int already gives a float. The comment about the scale factor needs to follow the rename.

SetTermperatureScale is a typo. I'm renaming it to SetTemperatureScale and updating the caller in updateTemperatures. The main form's load handler calls it too, so that call site has to change in the same pass or the build breaks. Other callers elsewhere in the project probably exist, so I'll search for the old name.

The remaining edits remove casts that do nothing. On the summary page, RecordHours is divided by 3600f, so the result is float-or-wider whatever integer type RecordHours is. The explicit float cast adds nothing. If RecordHours turns out to be a double, dropping the cast would give a double result instead of a float. The "N3" format should look the same, but I'll confirm the field's type. The DrawString calls cast margin and vPos to float when implicit int-to-float conversion already picks the float overload. One call passes the arguments as plain ints instead, and DrawString probably has no int overload. I'll confirm that it still resolves to the same float call. The form code that shows total recorded hours has the same redundant cast, and I'll clean it the same way so both places read alike.

I'm deliberately not rewriting the print flow or merging the two flags into a page enum, though the switch on page number hints at that. The goal is a rename with no change in behaviour. A structural rework would make it hard to confirm the output is unchanged.

A test should pin down two things. First, printing from tab 3 with the flight engine plot visible still includes the engine and temperature graphs on pages 2 and 3. Second, PrintSubGraph returns vPos advanced by the scaled source height and draws into a rectangle whose width fills the printable area. Comparing this against a non-square control would catch any reintroduced swap. A build check also covers the renamed method at every call site.